Several things in the city game play are off. In the levels with a damage goal (levels 3 and 7 in the tests), the damage goal's tick lands in the hydrant slot, so the damage goal never shows as ticked. After the dino turns, it keeps walking in a direction that does not match where it faces. The on-screen jump button does nothing. On the pause page, with left-hand controls saved, the first tap does not switch to the right hand. Each of these is visible to the player, and each needs a test so it stays fixed.

CityTaskScript sets the tick objects from GamePlayScript.mee.MissionsObj_ui. In the two level branches that have an oil-tanker goal and a damage goal, it puts slot 1 into TickObj_Hydrant. The comment beside it says slot 1 is the damage tick, which only shares the hydrant image. So TickObj_damage stays unset and the damage goal can never tick. The fix is to put slot 1 into TickObj_damage in both branches. I will test levels 3 and 7: slot 1 must be the same object as TickObj_damage, and TickObj_Hydrant must stay null. The null check catches a half fix that writes both fields.

Movement has the same cause in the forest controller, and probably in the city one. WalkForward, RunForward and WalkBackward call transform.Translate with MoveDir in local space. MoveDir already seems to be a direction in the world, so a turned dino gets the rotation applied twice. Passing Space.World is simpler than changing how MoveDir is built, because other code probably reads MoveDir. The test turns the dino left for one second and checks that its facing has a z of 0.5. It then releases the stick, walks, and checks that the walked direction matches the facing in x and z. A dino that has not turned cannot catch this bug, so the turn comes first. WalkBackward sets WalkNew's speed to -1 and nothing sets it back. WalkForward has to reset it to 1, and the forest test walks back and then forward to check this.

The jump button goes through CrossPlatformInput.GetButtonDown("Jump"). In the forest it only sets Is_Jump and never calls JumpUp, so nothing jumps. The city controller probably has the same gap, and I need to look at it. In the test, Space is still held from the keyboard jump, so I release it and run one second to clear the flag. Then I press the on-screen button and expect the upward velocity to rise from 6000 to 9000.

For the pause page, I reload GamePlay with the hand preference saved as left and call ToggleChanged(true) once. LeftHandControls must then be 1 and rightHandToggle must be on. The handler probably treats the first change as a setup event or reads the old state, and I need to check which.